The WCF ADS service leaks ADS client connections whenever a call fails. In the two Read overloads, ReadDeviceInfo and ReadState, a TcAdsClient is created and connected, but it is only disposed when everything succeeds. If Connect or the read throws, for example because the target NetId is unreachable, the client is never released. A long-running service that keeps getting calls to bad targets then slowly piles up ADS ports and resources. Every one of these operations should release its client on every exit path, and still log and rethrow the error as it does today.

Right now each of these four service methods creates a `TcAdsClient` as a local variable inside the `try` block. It calls `Connect(netId, port)`, does its work (`Read` into an `AdsStream` wrapping a new buffer, `ReadDeviceInfo`, or `ReadState`), and then calls `adsClient.Dispose()` as the last statement of the `try`. The `catch` logs through `Logging.WriteError` and rethrows. So disposal only happens on the success path. Any exception from `Connect`, from the read itself, or from the mapping code afterwards jumps to the catch and leaves the client open.

The fix with the least disruption is to declare `adsClient` as null before the `try`, assign it inside, and dispose it in a `finally` with a null check. I'm choosing this over a `using` block for a practical reason. The length validation in the Read overloads throws a `FaultException<ArgumentErrorFault>` inside the same `try`, before the client exists, and I want that path and the log-then-rethrow catch to stay exactly as they are. A `using` would mean nesting another block inside the try and re-indenting the body, with no gain. A `finally` alongside the existing catch keeps the structure readable and consistent across all four methods.

The null check matters for several edge cases. When `length <= 0`, the fault is thrown before `adsClient` is assigned, so the finally must skip disposal. The constructor itself could throw too, which also leaves the variable null. When `Connect` fails, the client exists but isn't connected, and disposing it is exactly what we want. On success, the return values (`buffer`, `deviceInfo`, `stateInfo`) are filled in before the finally runs. Disposing afterwards doesn't touch them, because the buffer is a plain byte array the service allocated itself. On failure, the error is logged in the catch and the client is disposed after. That is fine.

I'm moving the dispose call out of the try entirely rather than keeping it there as well, so it can't run twice on the success path. `TcAdsClient.Dispose` is probably idempotent, but there's no reason to rely on that.

Other methods in this service, such as `ReadWrite`, `Write` and the symbol-based variants, probably follow the same create-connect-dispose pattern. They need a look to confirm they already release their client on failure. The test covering unreachable targets already exercises `ReadWrite` and `Write`, which suggests those paths were hardened earlier and Read was the gap.

For tests, I'll add a `Simplex.Read` call against the unreachable NetId, "5.1.2.99.1.1", to the set of calls in the existing unreachable-target test, using index group 0x4020, offset 0 and length 4. The test should pin down that the call surfaces a fault to the client rather than hanging, and that repeated failing calls don't exhaust the service. Whatever that test already checks for the other entries should now hold for Read too. ReadDeviceInfo and ReadState could reasonably join that list later. I'll keep this test change focused on Read, which is the overload exposed on the simplex contract the test uses.